The fiscal receipt sync sometimes hangs or loses data. When the printer never returns a receipt response, the print retry spins forever. A correction whose referenced IKOF is missing from the batch crashes the whole follow-up query. The filter meant to skip subsequent invoices already in the order list selects the wrong ones. Per-record failures vanish without any report, and the item-pairing helper can loop endlessly. Tax group charge amounts also mix items with and without R. I want every run to finish, with failed records reported and charges computed from the right items.

Several separate faults in this class come down to unbounded loops and misread expressions. The print step runs `SendeSlip.sendAndPrintToPrinter` inside `while (true)` and breaks only when `ReceiptResponse` is non-null. After the first miss it flips `isSum`. Nothing else ends the loop, so a printer that never answers holds the tray forever, in both the numbered branch and the unnumbered one. I want one more attempt with `isSum` set to true. After that, the loop breaks with whatever comes back, so the exit condition becomes "response present or `isSum` already true". A bounded counter would also work, but the existing flag already marks the second attempt, so no new state is needed.

When that second attempt still yields nothing, and whenever anything else in a record throws, the bare `catch { }` hides it. I will have the catch add a `DiagnosticsRaport<RegisterInvoiceRequest>` with `ReceiptResponse = null`, so the caller sees which request failed. One edge case: the catch deserialises `item.REQUEST` again. If that string is itself malformed, the throw escapes to the outer `catch { }` and stops the loop. That matches the existing outer behaviour, but it still needs a look.

The follow-up candidate query calls `FirstOrDefault().VOIDED` on the correction target. When no record carries that IKOF, this is a null dereference inside the `Where`, which throws out of the whole `ToList`. It does not skip the one record, as the comment claims. Using `?.VOIDED == false` makes a missing target compare as null, which is not false, so that record drops out and the rest survive. The filter on `subInvs` has a misplaced parenthesis. `Any(b => X == b.IKOF == false)` parses as `Any(b => X != b.IKOF)`, which is true almost always. The intent is "no existing order matches", so `== false` has to sit outside `Any`.

`manageInvoiceItemTypes` sets `keepGoing = true` after every inner scan, whether or not it removed anything. The caller's `while (manageInvoiceItemTypes(...)) { }` can therefore spin. I will set the flag only where a line is actually removed. I will also end the outer search after one pass, since another pass would meet the same lines and rows. The method now returns true only on removal, so the list shrinks every time it returns true and the caller's loop terminates. The doc comment and the caller's comment need the same wording.

In the tax aggregation, two `ChargeAmount` expressions pick the rate from `FirstOrDefault().VR`, the first item regardless of R. The amount beside each picks the rate with `c.R != 0` or `c.VR != 0`. I will make each charge use the same selector and filter as its own amount line. `aggregatedSameTax` treats the non-"R" key as "all items", so R items are counted twice. It should mean items with R equal to zero. When both groups share a rate, `Where` on `VATRate` finds two entries. I will let "R" take the first and the other key the last by enumerating `sameTaxTypes` in reverse. That assumes the R group is built first, which I still need to confirm against how the array is assembled.

Tests should pin down several things. A printer stub that never returns a response should give exactly two calls and one null-response report. A correction whose IKOF is absent should be excluded without an exception. `subInvs` whose IIC already appears in `ordersSoFar` should not be re-added. Pairing input with no removable lines should make the helper return false. For a receipt with an R item and a non-R item at the same VR, the charges should be computed separately, for example PA 100 at VR 25 giving 25.00 per group.